When the wholesaler option to skip products without a shop category is on, the connection test fails and says no shop category is assigned whenever the assignment sits only on a subcategory. Assigning a subcategory should be enough for the test to pass. The refusal should stay for the case where nothing is assigned at any level.

When NieWysylajTowarowBezKategoriiNaSklepie is set, the test counts the entries in ListaKategorii that have a non-empty KategoriaSklepu. It refuses if that count is zero. The count only looks at the top-level entries. Each Kategorie has a Dzieci collection, and a user who maps only a nested category, such as Kuchnia under Dom, gets "Żaden produkt nie zostanie wyeksportowany" even though products from that subcategory would go out. The fix is a recursive predicate: a category counts as assigned if its own KategoriaSklepu is non-empty or any child is assigned. I then check ListaKategorii.Any with that predicate. Any also stops at the first match. Flattening the tree in a separate step would be more code for no benefit, so I use a local recursive function.

A test should write a categories file where only podkategoria1 carries kategoriaNaSklepie and expect success. With that attribute empty it should expect failure. To do that, the test helper needs to run the tab test on a profile prepared beforehand, so I split it so it can test the current profile.